The map screen in the Android client crashes when it is paused or resumed before the Google map has been set up, for example when map services are unavailable or setup has not finished yet. Pausing and resuming the activity should work whether or not a map exists, and it should skip the map-specific behavior quietly when there is no map.

Right now OnPause sets _map.MyLocationEnabled to false and detaches MapOnInfoWindowClick, with no null check. OnResume, in its else-if branch, turns on MyLocationEnabled when _viewModel.UseCurrentLocation() is true, and at the end it always attaches the InfoWindowClick handler. The existing comment says this relies on SetupMapIfNeeded having produced a map by then. That assumption does not always hold. SetupMapIfNeeded can probably leave _map null when the map fragment cannot supply a map, and then every pause or resume throws a NullReferenceException.

I'm keeping the pairing of detach in OnPause and attach in OnResume, so each cycle still ends with exactly one handler, and I'm guarding each _map access with a null check. In the else-if I put _map != null ahead of UseCurrentLocation() so the branch is skipped when there is no map. The earlier branch that calls AddSearchMarkerToMap probably needs a look to confirm it handles a null map itself. Tests should cover a pause and resume cycle with a null map that does not throw, and check that with a map present, repeated cycles still leave a single click handler.